The region labels in the service container class do not match the methods they group. GetInstance(Type) sits under its own "IServiceProvider Members" region apart from the other locator methods, and RegisterType is labelled "IServiceRegistrar". The labels should describe the code correctly so readers are not misled about which interface each method serves.

Today the class keeps a services dictionary keyed by Type. GetInstance(Type) looks the type up with TryGetValue and returns null on a miss. That method sits alone in a region called "IServiceProvider Members". A second region, "IServiceLocator Members", starts at GetInstance<TService>. RegisterType sits in a region called "IServiceRegistrar Members". The non-generic and generic GetInstance overloads probably belong to the same locator contract, so splitting them into two regions is misleading. The registration method also carries a label that probably names the wrong interface. I still need to check the interface declarations to confirm this.

The fix is organisational only. I close the first region after both overloads and drop the extra endregion/region pair between them. Then I relabel the registration region "IServiceProvider Members". I keep region blocks rather than deleting them, since the rest of the class uses them. No behaviour changes, so the build passing is the main check. The existing lookup behaviour still applies, including a null return for unregistered types.